The binding between a UCDropDownList's DataSource and the list model's DataSource only registers the model side. When the model's data source changes, the dropdown never gets it and is never rebound, so it shows stale or empty items. The binding should keep the control in sync.

In this binding's constructor, ControlProperty is set to the UCDropDownList DataSource and ModelProperty to ListModelPropertyMetadata's DataSource. A model PropertyGetSetContainer is created and passed to SetModelPropertyAccessor. A controlPropertyContainer is also built, and its setter assigns Control.DataSource and calls Control.DataBind(). But that container is never passed to SetControlPropertyAccessor, and the comment even says so. The base binding probably has no control accessor, so it has nothing to call when pushing model values to the dropdown. The setter logic already exists and looks right, so the fix is to register it with SetControlPropertyAccessor right after it is built, and to update the comment.

I still need to check how the base class acts when a control accessor is present. It may now read through the container's getter, and it may also push values back from control to model. A test should change the model's DataSource and confirm that the dropdown's DataSource matches and that DataBind runs. It should also set a null data source and check nothing throws.